The test methods in the ELREVEL test classes carry numbered prefixes such as B1_ through B6_, M1_ through M4_, and R1_ through R10_. The prefixes add noise to test runner output and tie each test's name to its position in a sequence. Tests should be named only for the behaviour they check, so the names read cleanly and stay stable as tests are added or reordered.

Each [Fact] in this class is named with a letter-and-number prefix, B1_ to B6_, in front of a readable description such as reopens_the_receiver_after_it_is_plugged_back or scores_come_back_for_42_handsets. The sibling test classes do the same with M and R prefixes. The prefixes carry no meaning the description lacks. They also force a renumbering whenever a test is inserted or removed. I will drop the prefix and keep each description word for word, so the intent and bodies stay the same. I will not switch to DisplayName attributes or add traits, because the descriptive part already reads as a sentence.

After the rename, several classes will have methods with identical names, for example dispose_closes_the_receiver and commands_become_8_byte_reports. That is fine because the test runner qualifies each method by its containing class. No helper such as connect or answer refers to the method names. Nothing outside the test methods should change, although any filter or script that selects tests by the old prefixes would probably need a look. The change alters names only, so the existing assertions still pin the behaviour.